The social sharing tests say too little about a Facebook share made while the player is not signed in. Today they only check that the player stays signed out and that the callback fires once the picker closes. They do not check that sign-in was actually asked for, that the session comes back out of its logging-in state, or that the share result reports failure. A success could slip through to a reward unnoticed. Each test should also start with the network online, no matter what an earlier test changed, so no test depends on the ones run before it.

Right now the Facebook test picks Facebook in the picker, runs five loop iterations, and asserts two things: `SDFacebook.Instance.IsLoggedIn` is false and `m_results` is empty. After closing, it expects "False None" in the results and just the share ID "victory" in the `OnShareResult` events. That passes even if picking Facebook does nothing at all, because no sign-in attempt also leaves the player signed out. It also records only the ID from `OnShareResult`, never the success flag, so a share result that wrongly reports success would still pass. That is the path that matters, since success is what reaches a reward.

I want the test to show that the sign-in really happens and fails cleanly. The login path reports refusal through `Prime31.FacebookManager.loginFailedEvent`, so I'll subscribe a counter and expect exactly one refusal. One, not "at least one", so a double-fired failure gets caught too. I also want to know the session does not stay stuck in LoggingIn, which would probably block a later attempt. The state lives in the private field `m_sessionState`, so I'll read it through the existing `Loader.Get` helper and compare its string form with "NoSession". That is less tidy than a public property, but it pins the exact state without widening the production API just for a test. The events list will record the success flag together with the ID, so closing the picker must produce "False victory". I'll rename the test to describe this: sign-in is asked for and nothing is paid.

`loginFailedEvent` is a static event, so the handler would outlive this test and count refusals from other tests. I'll wrap the body in try/finally and unsubscribe in the finally, so it is removed even when an assertion throws.

Network reachability is shared state as well. Only the Twitter offline test touches it now. It sets `Application.internetReachability` to NotReachable and restores it in its own finally. Any test that forgets that step would leave later tests offline, and whether the Facebook sign-in ever gets asked for probably depends on reachability. I'll set ReachableViaLocalAreaNetwork in the constructor, next to `PlayerLoop.Reset()`, so every test starts online. I'm assuming the runner builds a new instance for each test, which is how xUnit works with `[Fact]`. Given that, the Twitter test's restoring finally no longer does anything, so I'll drop it and let that test read straight through.

Only this test file changes. The test should pin down five things: exactly one login refusal, the session state ending as NoSession, no callback before the picker closes, "False None" in the callback and "False victory" on `OnShareResult` after closing, and the popup gone on the next frame. The Twitter test keeps checking that the "Simple" popup is queued and that nothing is reported.